The title-screen test suite checks the same behaviour twice: one test verifies that Start opens the challenge menu, and another already taps Start after toggling the Sakamoto track. This duplication slows the suite and spreads one behaviour across two tests. Fold it into one clearly named test.

TitleStart_OpensTheChallengeMenu plays SKIP_SPLASH, taps START at 360 and quits at 480. It then asserts that screen 5 is "title_en.png change_icon.png titlebanner_en.png", that screen 6 starts with gamemenu.png, and that the last screen contains gamemenu2.png. The Sakamoto test already taps START at 450 after three Sakamoto taps and then checks the music that follows, so pressing Start is exercised there too. The separate test adds a whole extra game run for a path that is mostly covered already.

I'll delete the standalone test and rename the Sakamoto test to SakamotoText_TogglesTheOtherTitleTrack_StartOpensTheMenu_WhichKeepsIt, so its name says that Start opens the menu. Its body stays as it is. I still need to check that its existing assertions really pin the menu opening and not only the music. If they only check music, the menu screens from the old test (gamemenu.png, then gamemenu2.png) should probably be asserted there, because after this change no other test holds that behaviour.